In the spa scene, after one tray is dropped, the game can still treat it as the item in hand, so the next tray the player drags does not behave properly. Every drop should release the current item, whatever it was dropped on, so any tray can be taken next.

The drop handler in TouchToolSpa goes through a chain of else-if branches keyed on the image's name and tag. Only a few of them clear imageToMove: trayTissue, trayTowelRest and the NotMove case. The other branches, such as trayJuice and probably trayWater, animate the item and start DisableImage but leave imageToMove pointing at it. The next drag or drop then works on a stale reference. Adding the same line to each branch would fix it today, but any new branch would bring the bug back.

So I will clear imageToMove once, after the whole chain, and drop the per-branch resets. Each moving branch already passes imageToMove.gameObject to StartCoroutine and hands the item to iTween.MoveTo before that reset, so clearing afterwards does not cut their work short. I still need to check that no branch sets imageToMove on purpose for a later drag. The reset would wipe that. The test should drop trayWater on its collider, let it settle, then drop trayTowel and trayShampoo on nothing. It should assert where each ends up, which shows the later trays are handled as their own items.